Printing an invoice after choosing a single invoice type from the dropdown can open the wrong report or fail outright. That path works only if a multi-type pick set up the report list earlier in the session. Choosing one type should always print that type's report.

Customer SMS messages are also built wrongly from the template. A template with no "@" placeholders is not sent as written. Text after the last placeholder is lost. A word starting with "@" that is not a known placeholder is not kept. Customers should get the full message text with only real placeholders filled in.

There are two separate faults. The first is in how the report is picked. When one type is chosen from cmbInvoiceType, the code sets Originaldup and ReportName from the selected AmisysItem. It leaves the form fields itemType and ReportNameInvoice alone. Later, the branch that opens the report reads ReportNameInvoice[0] to build both rptForm.ReportName and ReportName, and the comment there says so plainly: it relies on an earlier multi-type pick. On a fresh form that array is probably null, so the print throws. After an earlier pick it holds a stale name and prints the wrong layout. The same single-type block appears twice, in two handlers, and both need the fix.

I will fill itemType and ReportNameInvoice there too, as one-element arrays built from the selected item's Text and Text2. I could instead special-case the later branch to use ReportName directly. Filling the arrays keeps a single source of truth, and it means any other reader of itemType gets the same value. ReportNameInvoice holds the name without ".rpt", matching how the later code appends the extension. The outdated comment about relying on an earlier pick has to go.

The second fault is in the SMS builder. The loop starts with rtnFlag set to true and tests for "@" only at the bottom, so the body runs once even when the template has no "@". Nothing after the loop adds what is left of SMSFormat, so any text after the last placeholder is dropped. A template with no "@" is probably mangled or lost entirely. I will start rtnFlag from SMSFormat.Contains("@") and append the remaining SMSFormat once the loop ends. The leftover is then added whether it is the whole template or a tail after the last placeholder.

The body may leave SMSFormat still starting with "@" when the word is not a known token. In that case I will copy the "@" into SendSMS and strip it before the check, so the word survives as plain text. It also keeps the loop from meeting the same "@" again. I still need to confirm against the loop body that each token is consumed the way I assume.

Tests should cover three cases. A template with no "@" should come through verbatim after the mobile prefix. A template with trailing text should keep that text. An unknown "@word" should come through unchanged. For reports, a single-type pick on a new form should print that type without any earlier multi-type selection.